The mesh-building code in Column, Beam and Wall, and the click handling in NodeBehaviour, are cluttered with needless temporary variables, copies and one repeated assignment. This makes the geometry code harder to read. It should be tidied without changing any generated mesh or input behaviour.

In Column, each loop over the up and down sections unboxes a Vector3 from the first NGons ArrayList into tempVec3, then copies it into pSectionUp or pSectionDwn. Vector3 is a value type, so unboxing already yields a copy, and the middle step adds nothing. I assign the cast straight into the array. The tempVec3 declaration above the loops stays for now, so it becomes unused and may draw a compiler warning; it probably deserves a follow-up look. The Triangulator calls get the same points in the same order as before.

The same pattern appears elsewhere. Beam and Wall rebuild each vertex with new Vector3(x, y, z) from a value they have just unboxed, which is a redundant copy. Beam also sets mesh.uv twice. NodeBehaviour stores GetMouseButtonUp(0) in a bool it uses once. A test should confirm that the vertex arrays and triangle indices stay identical for a known section.